Edits made in the plan form's hakja fields (such as ha31) are not saved to hakja3 when the plan is saved. Saving should write them, so the stored plan and the printed xsp8c3 report show the hours the user entered.

The print test seeds its data by inserting two hakja3 rows for jj 'AA': nn '10' with sp1 '0', and nn '12' with sp1 '1'. It then prints xsp8c3 and checks the output. The fixture is also changing. It will no longer insert its own hakja3 rows, and the plan test will expect 'AA' to have nn '0' for sp1 0 through 3. So the database these tests start from probably already has those rows. If I keep inserting, 'AA' ends up with two rows for the same sp1. The print query might then read either row, or the insert might fail if the table has a key on those columns. Either way the test would become unreliable.

So I will update the existing rows instead. I set nn to '10' where sp1 is '0' and to '12' where sp1 is '1', and leave the gsisup3 and changche_d3 inserts as they are. The catch is that an update silently does nothing if the row is missing. That means the test now depends on the seeded 'AA' rows being there, and the plan test's four-row check helps pin that down. The print assertions stay the same, so they still show that the hakja3 values reach the report.